Calling Utils.CopyDirectory with a source folder that does not exist throws instead of returning false. The method's own check for a missing source is meant to report failure that way, and callers depend on the boolean. It should return false cleanly, and a test should cover this.

In CopyDirectory I build a DirectoryInfo for the source and then call GetDirectories on it right away, before the check on directory.Exists. When the source is missing, GetDirectories throws, probably a DirectoryNotFoundException. So the early return false is never reached, and the check is dead for exactly the case it exists to handle. The fix is to move the subDirs lookup below the Exists guard. I could wrap the call in a try/catch instead, but the method already has a guard meant for this case. Reordering makes that guard work and avoids swallowing other I/O errors. Nothing after the guard changes. Directory.CreateDirectory on dest still runs only for a real source.

The test should use a random path under the temp folder that is sure not to exist and assert that the method returns false. It should also show that the call does not throw. Since the method returns before creating anything, the "-copy" destination is never made and there is nothing to clean up.